The AFC adjustment picks out the wrong cycles. It treats affinity cycles as the control-sample cycles. As a result, whether the adjustment is affected by the current cycles, and which plotted points are marked as control samples, both depend on affinity cycles rather than on cycles run as control samples. The AFC adjustment should instead key off control sample cycles, matched against the positive and negative control names.

Two places in the AFC code filter on CycleASP.Affinity. The first is AFCAdjustment.AffectsAdjustment. It collects the current cycles whose CycleASP is Affinity, then checks each one's sample-name keyword against the positive and negative control names. The second is AFCCurveAdjustment. When it builds each AFCCurveItem, it sets IsControlSample only when the point's CycleASP is Affinity and the point is included. Both places are meant to find control cycles, but they test the wrong assay step purpose. So a file whose controls run in "Control sample" cycles never affects the adjustment, and no points are flagged as controls. I switch both comparisons to CycleASP.ControlSample and fix the comments. Changing only one site would make AffectsAdjustment disagree with the curve items. The sample-name matching and the IsIncluded requirement stay as they are.

A test should build a file in which some cycles carry AssayStepPurpose "Control sample" with sample name "Pos", alongside ordinary sample cycles. It should assert that AffectsAdjustment returns true for those cycles, and false when only Sample cycles are present. It should also assert that exactly the included control-sample points get IsControlSample set. An excluded control-sample cycle must not count as a control. Other code that still relates affinity cycles to AFC controls probably deserves a look.